The members of TReportValue have names that do not match what they hold. The workbook handed to an evaluation is called ButtonReset, the evaluated result is ServerTooBusy, the kind of result is LocalEnvVar, and the queue of postponed work is CacheOrder. Code that reads or writes these is hard to follow and easy to get wrong. Rename them to descriptive names, with no change in behaviour.

Every expression node fills a TReportValue through RunAndWait. Callers in this file set the workbook on it beforehand and read the result back afterwards. In this file, one method evaluates a format name and passes the result through AuthCodePrompt into WorkerErrorNotification.FindFormat. Another method turns the result into a double with Convert.ToDouble under the current culture. Both set ButtonReset to the workbook and read ServerTooBusy, so a reader has to guess what each member means. I am renaming the members on TReportValue itself: ButtonReset becomes Xls, ServerTooBusy becomes Value, LocalEnvVar becomes ValueType (it holds a TValueType), and CacheOrder becomes DeferredActions. Adding aliases alongside the old names would keep two names for the same data, and the confusion would stay.

Every caller has to move in the same step, or the build breaks. That includes the tag handlers that set ValueType and Value, the ref-tag code that reads Xls.ActiveSheet and Xls.SheetName, the config-sheet checks on ValueType, and the include handler that adds to DeferredActions. I still need to search the rest of the project for any remaining uses. Nothing else changes: the 1-based to 0-based offsets, the culture used in the conversions, and the null check on the deferred list all stay as they are. Tests should confirm that report output is unchanged, especially the format lookup and the numeric conversion.